Imported results keep too little about each extra value. Right now every value records only its category and formula id. Because of that, the report side cannot get the variable's name, column header, unit, format or data type. It also cannot get the data-system variable the value stands for, or anything about its parameters. Without these, imported variables cannot be described or edited properly in report categories. The results model should carry the full metadata through serialization.

At present, `AddMetaData` wraps each incoming `IAdditionalValueMetaData` into an `ImportedValueMetaData` and copies only `Category` and `FormulaId`. Everything else the interface describes is dropped. The interface now exposes more: variable name and header, unit, format, `DataType`, the CM formula id and its arguments, the qualified type names of the parameter container and editor, and the min and max parameter counts. The report categories read these when they register variable descriptions and parameter editors, and `CheckIfVariableMapsToCM` reads the CM id and arguments. So anything going through this stored class would come back empty. I could let the results hold the interface instance itself, but the class is a `[DataMember]` data contract. I need plain serializable properties, so I mirror each interface member as a property with `[DataMember]` and copy all of them in the initializer.

Some edge cases matter. `CmArguments` is an array and I copy the reference as is; a null should stay null, since the helper already treats null as empty. `DataType` is a non-nullable enum, so old serialized data without it probably comes back as the first member, `Integer`. Older payloads would likewise leave the int counts at 0 and the strings null. Whether the data contract tolerates these missing members still needs a check. A test should add a fully populated metadata item, round-trip it through serialization, and assert that every field survives, including the argument array and a null `ParamQualTypeName`.